When licence activation fails, the user always sees "The email address or product key could not be verified.", even when the licence server could not be reached or timed out. Users then re-enter correct details instead of checking their connection. Activation should report a server that could not be asked, or that timed out, as such, and keep the generic message for a server that answered but rejected the details.

ActivateLicenceAsync tries each entry in ValidProducts through CheckOneProductAsync and saves the first one that succeeds. If none succeeds, it throws away every per-product result and returns a fixed failure message. The existing comment says so: messages such as a timeout are not passed on. CheckOneProductAsync gives each failure a message. Only a server that answered with a non-success status, or with a body carrying neither flag, ends with "The licence did not match this product." So that text is what tells "answered but no match" apart from the other failures. I will make that text a module-level constant so the two places that use it cannot drift apart.

I will hoist oResult out of the loop so the last product's result is still available after it. If that message is anything other than the mismatch text, I return that result as it is. Otherwise I return the generic message as before. A status field on LicenceCheckResult would be sturdier than comparing text, but it would change a public type and its other callers, and the constant already keeps the comparison in one place. Only the last product's outcome decides which message is shown. If ValidProducts were ever empty, oResult would stay Nothing, so I should confirm the list always has entries. Tests should pin down two cases: an unreachable or timed-out server produces its own message from activation, and a server that answers with a mismatch still produces the generic message.